Several Unity scripts carry leftover clutter. Some locals are assigned and never read, and some values are assigned only to be overwritten or returned at once. This makes the code harder to read and raises compiler warnings. It should be tidied without any change to behaviour.

In People, the gun setup assigns `prefab` to `rightGunObj` and then at once overwrites that variable with the result of `Instantiate<GameObject>(rightGunObj, rightPoint, false)`. The left gun follows the same pattern: `leftGunObj` is first set to `rightGunObj`, then replaced by its instantiated clone under `leftPoint`. I'll collapse each into one declaration that takes the `Instantiate` result directly. The left gun must still be cloned from the already-instantiated right gun rather than from `prefab`, because that is what runs today. The rest stays as it is: `localPosition`, the `Gun` component lookup, `Key`, `shootGun`, and the `IsEnemy()` branch.

The same cleanup applies across other scripts. I'll drop unread locals such as `current` in EventPermeate, `lastGold` in PrizeItem, and `a` and the unused `Split('+')` arrays in Root. I'll also inline the temporaries that exist only to be returned. None of the removed expressions look like they are called for their side effects, though the unused reads of `OwnGun`/`OwnSkin` probably deserve a quick check. Existing play tests should pass unchanged. A useful extra test is that a non-enemy still ends up with two distinct `Gun` instances carrying the same key.